Two problems in the label designer. First, after pasting a copied element the copy is selected, but the original element still reacts to the mouse as if it were selected: a drag on the original can move it. Only the selected element should answer the mouse. Second, the Data menu offers no way to set a number sequence. Users need a command there that opens the number sequence dialog. It should be available only when a text or barcode element is selected, and its result should reach the design just as the dialog's result does today.

In pasteToolStripButton_Click the copied element is rebuilt by having mElementSerializer read a proxy from mCopiedElement. Reading runs the proxy's position setters, and those hand the newly created control to the resizer, LabelDesignerArea.labDes.pb. When SelectControl later runs for the copy, the resizer already holds the copy. So SelectControl unhooks the copy rather than the element that was really selected before. The original stays hooked and keeps answering mouse events even though it is no longer selected.

I would rather not change the proxy setters so they skip the resizer while deserializing. They probably serve ordinary editing as well, and a flag for "currently reading" would spread to every proxy type. The smaller fix lives in the paste handler. It saves pb.Control before reading and puts it back afterwards, so SelectControl sees the real previous selection and unhooks that one. A comment there should explain why, because the save-and-restore looks pointless without it.

For the number sequence I need a new item under dataToolStripMenuItem. Its click handler just calls ShowNumSequenceSelector(this). The item also has to be declared and created in the designer code. Its Enabled state belongs in DesignElementSelectionChanged next to Copy, Cut and Delete. It should be true only when something is selected and propertyGrid.SelectedObject is a ControlProxyText or a ControlProxyBarcode. Nothing else runs that method when the window opens, so the item's initial disabled state probably has to be set in the designer code. That still needs a look.

For the test, the paste case should pin the mouse behaviour directly. The test records the locations of the original and the copy, then sends OnMouseDown and OnMouseMove to the original through reflection, since those methods are protected on Control. Both locations must stay unchanged. I also stop deleting through the element's context menu and call deleteToolStripMenuItem_Click instead. That keeps the test about the selected copy and not about how the menu is wired. Delete should still leave only the original behind.

The sequence test should go through the real command rather than calling ShowNumSequenceSelector directly. It needs to show three things: the command is disabled before anything is selected, it becomes enabled once a barcode is placed, and clicking it with the dialog filled in by the timer still sets SequenceHighValue to 10 and marks the design Changed. Using a barcode covers the other of the two allowed element types. Its proxy names the column DatabaseColumnName, not the DataSourceColumnName the text proxy uses, so the test must set that property instead.